When the base falls, the program taps through the finish panels inline in its defeat scenario. It only prints the score to the console, so nothing else can use it. A new test wants to drive the same steps after a defeat and compare the score it shows. It should then check that the game scene is reloaded. The tap-through should be something other code can call, and it should hand back the score text it saw.

In the defeat scenario, after the base falls and 60 frames are stepped, a loop runs up to 100 times while Base.instance is still the old home. Each pass prints the ScoreText label if it exists. It then taps, or presses "Close" and steps a frame when the SocialMenu panel is open. Two more frames follow. The score goes only to the console, and the loop depends on the scenario's local home variable. A test can't reuse it without copying the logic.

I'll move the loop into a public static method on Program. It captures Base.instance itself at entry as the home to compare against, keeps the last ScoreText value seen, and returns it, or null if the label never appears. The scenario then prints the returned score once, not once per pass. The scene-reload message that follows still compares against its own home. The defeat test can then call this and assert on the "Your score: ..." text, and afterwards check that Base.instance is a new object. It should also check the effects of the reset: defeat count, tutorial flag, wave back to 1, and the kept experience plus the wave bonus.